The printing code that builds the page header (sender name, address, postal code, sender SIN and page number) and fills the print form list with T1KFS entries is full of `(object)` casts. They wrap every `engineManager.GetData(...)` value before `.ToString()` and the `"T1KFS"` literal passed to `string.Concat`. They add nothing and make already long lines harder to read and review. Please tidy these expressions so they read plainly. The printed header text and the names put into the print form list must stay exactly as they are today.

In the header-building block, most values taken from `this.engineManager.GetData` are written as `((object) this.engineManager.GetData(...)).ToString()`. This covers `l98200` for the extra postal code, `senderName`, `senderAddres`, `senderSIN`, and `pageCount` from the `source` table. The three loops over `_t1kfsWindowFormList` add names to `_printFormList` using `string.Concat((object) "T1KFS", t1kfsWindowFormCount)`. The cast appears only in some places. The check just before the postal code block already calls `this.engineManager.GetData("T1", "l98200").ToString().Length` without it. So the same value is written two ways a few lines apart.

I plan to drop the casts and leave every other part of each expression alone. That means the `TrimEnd(new char[0])` calls, the order of name and address in each branch of `PrintProvOnly`, the `extraPostalCode` prefix of a space, and the `" - Page "` suffix all stay. I could take the cleanup further, for example replace `TrimEnd(new char[0])` with `TrimEnd()`, fold the identical `enCOmode` ternary, or pull the repeated `GetData` calls into locals. I am leaving those for now. The point is a change that can be reviewed as obviously meaning the same thing, and mixing in other rewrites would weaken that.

Whether this is truly a no-op depends on what `GetData` returns, and I still need to look at its declaration. If it returns `object`, the cast does nothing. If it returns some concrete class or struct, `ToString()` is virtual, so the same override runs either way. The one trap is a type that hides `ToString` with `new`, because then the cast would have picked a different method. A `dynamic` return type is another trap: removing the cast would switch the call from static to runtime binding. The untouched line that already calls `.ToString()` directly on `GetData` suggests this is fine, but I will confirm it.

For `string.Concat`, `"T1KFS"` is a string and `t1kfsWindowFormCount` is probably an `int`. No string-only overload accepts an `int`, so the call probably still resolves to the `object, object` overload. It should produce the same `T1KFS0`, `T1KFS1`, … names. I want to check the declared type of the counter so I know which overload is picked. Null handling does not change. A null from `GetData` throws on `.ToString()` with or without the cast. The `l98200` read sits inside the existing `try`/`catch (Exception)`, while the sender reads after it do not, just as now.

No other file needs to change. These are local expressions, and nothing else reads them differently because of the cast. I will search the file for any remaining `(object)` casts of the same kind that are worth handling in the same pass.

A test should pin down the exact header string in both `PrintProvOnly` branches. It should cover a case where `l98200` is empty and one where it is present, so the leading space appears only in the second. It should check SIN padding and grouping, where the comment gives `"12345"` becoming `"000 012 345"` and says only the first nine characters of a longer value are printed. It should also check the `" - Page "` suffix with the page count from `source`. A second test should check that each of the three code paths that fill `_printFormList` adds `T1KFS` followed by the running counter for every entry in `_t1kfsWindowFormList`.